Every logging call in the controllers and the blockchain sync code has to write an explicit integer cast on its event category, as in `(int)LoggingEvents.Admin`. The cast clutters each call, is easy to forget in new code, and hides which category is being logged. I want to pass `LoggingEvents.Admin`, `LoggingEvents.Oracle`, `LoggingEvents.SyncBlockchain` and the other categories straight to `LogInformation`, `LogWarning` and `LogError`. Event ids must not change, so existing log filtering and searches by event id keep working.

Today every `_logger` call in this controller names its event with a cast such as `(int)LoggingEvents.Admin`, `(int)LoggingEvents.Oracle`, `(int)LoggingEvents.House` or `(int)LoggingEvents.DapBack`. The sync loop in the other file does the same with `LoggingEvents.SyncBlockchain`. That form points to `LoggingEvents` being an enum. The logging extension methods do not accept an enum as their first argument, so each caller casts to `int`, and the int then converts to the logger's event id. The cast is pure ceremony, and it appears on every success log and every catch block here.

The root issue is the type of `LoggingEvents`, not the call sites. Once the category values are already in a form the logger methods accept, the casts can simply be dropped. I will give `LoggingEvents` members that the `LogInformation`, `LogWarning` and `LogError` overloads accept directly. Probably each will be a static member holding the event id, which can also carry a readable name. Each call then becomes `_logger.LogError(LoggingEvents.Oracle, ex.ToString())`, and the message text stays the same.

I considered two other ways. One is to write wrapper extension methods on the logger that take the enum. That duplicates every log level's overload set and adds a second way to log. The other is to leave the enum and keep casting, which is exactly the noise I want gone. Changing the category type once is the smallest change that makes the natural call compile everywhere. The catch is that the category type and all its users must change together. Any call that keeps the `(int)` cast will probably stop compiling once the members are no longer enum values. That is useful, because the compiler will list every site I have to touch.

The numeric value behind each category has to stay exactly what the enum gave it. Otherwise log sinks or dashboards keyed on event id would silently regroup entries. I will carry the existing numbers over by hand rather than let anything renumber them. If the enum relies on implicit numbering, I have to check its order carefully before writing explicit values.

Beyond this controller and the sync service, I still need to search the whole project for remaining `LoggingEvents` usages. Other controllers and repositories may log the same way, and some code might use the enum in a `switch`, compare its values, or store it. Those spots need a look, because a switch over enum members will not work the same way on the new members. I am deliberately keeping this mechanical. Which category each call uses stays as it is, including spots where the category looks mismatched with the message, such as `House` in the tracker-names error path, `Oracle` for the house time-constants log, and the house deploy message that says "Oracle". Those are worth their own follow-up rather than being folded into a type change.

Building the project is most of the check, since a missed cast or switch shows up there. A test should also pin the event ids. Using a capturing logger, call one controller action on its success path and one on its failure path. Assert that the recorded event id equals the number the old enum produced for `Admin`, `Oracle` or `DapBack`, and do the same for a `SyncBlockchain` warning from the sync loop. That confirms the removed casts did not change what reaches the log output.